SortData in the receiver LO-nulling code casts its index parameters to int even though they are already ints. Related files carry similar redundant casts. These add noise and draw analyzer warnings. The code should read cleanly with exactly the same behaviour.

SortData takes Ip, In, Qp and Qn as int and builds a new array the size of nulling. It writes each of the four LoNullingDACSequenc-indexed values of nulling into temp at those positions. Writing (int)Ip on a value that is already int converts nothing, so the cast is pure clutter. The casts on the enum members are different: indexing an array with an enum needs an explicit conversion in C#, so those must stay.

Dropping the identity casts cannot change the generated code or behaviour. Out-of-range or duplicate indices behave exactly as before. The same cleanup applies elsewhere. The double casts inside the Math.Round calls on mDefaultDacOffset should go, along with the (Poly)null casts in the conditionals and the (Complex) casts where an implicit conversion already exists. Before each removal, I'll confirm the types still resolve the same way. Existing tests should keep passing unchanged; a SortData test mapping a known permutation would pin the behaviour.